The test host offers no way to drive the example's startup flow end to end. Tests cannot start the example the way a fresh process would, cannot tap a button the way a player would, and cannot check what the screen currently shows. When a wait times out, the message names only what was awaited, not what was on screen. We want startup tests covering sign-in, Play routing, and the error paths, and timeouts that are easy to diagnose.

The test host sets up a temporary persistentDataPath and calls Engine.Reset in Fresh. It can find a free port. Its Until helper steps the engine at 1/30 s until a condition holds or a time limit passes. On a timeout it reports only "timed out waiting for" plus the label. To test startup the way a player meets it, I need to relaunch the example within one process. The game's singletons are static fields whose type is their own class, so an Instance from the previous launch would survive into the next one. Before calling Example.Host.Setup(port, live), which resets the engine and loads LoadingScene, I reflect over the game assembly (through aldetor.GameContext) and null every static, non-readonly, non-const field typed as its declaring class. PlayerPrefs are left alone on purpose, so a second launch sees the stored credentials and logs in instead of registering.

Reflection avoids adding a reset method to every manager. The cost is that any singleton held in a differently typed field, or in a readonly one, will not be cleared. That probably needs a look as managers are added.

Press waits until the button shows and then steps one frame before clicking, because a screen's Start has to run first, just as a player cannot tap sooner. It then asserts that Example.Host.Click succeeded. Shows checks whether any line of Example.Host.Show() equals the text. The timeout message now appends the current screen joined with " | ". The startup tests should cover first-run registration, a later-run login, live-build auto sign-in, a wrong password, an outdated client, a server that is down, and restart after an error.